In the ration-detail grid (the labour/material/machine rows under a ration), the "view detail" action does not take the user to where that resource's base price is kept. A machine row should open the machine unit price page with that machine selected. Any other row should land on the same base-price page that the machine composition grid's view action already opens. This lets users check and adjust prices without searching for them by hand.

Today the machine detail grid's OnAfterGotoDetailClicked reads the row's type and code and then works out the target page and grid inline. Two-class codes starting with "A" go to the manual price page, and the grid searched depends on the form's _type. The ration detail grid has no override of its own. The assort grids have the same gap. I want to reuse that lookup rather than copy it, so I'll pull the body out into an internal GotoDetail(int _type, string _detCode) on the machine detail module. The existing handler then just calls it, and the ration detail and assort detail grids call it with FeeKindDefine.TwoFee.

In the ration detail grid I first return if the selection is invalid. Then I read the code from PrjRationFetailCols.GljCode, trimmed, and switch tabControl to index 1. If GljSort, parsed with -1 as the default, is not GljType.Machine, I delegate to GotoDetail. Otherwise I set CrownBasePrice to index 4. I reset the machine sort grid to its first data row, probably so the main grid lists all machines, and then use FindRow on ColGLjCode in m_PrjMachineMain. A test should check both branches and a code that doesn't exist in the main grid.